The data layer checks procedure results against StatusTrue and ERROR_NONE, while the management layer checks the same results against Success. These codes have different values, so the layers disagree about whether a call succeeded. Both checks should accept the same result as success.

Right now the enum gives StatusTrue the value 41001 and ERROR_NONE the value 41007. Its doc comment files them with the 41001 to 41008 group of procedure-specific success codes. But the data layer compares results against these two names, and the management layer compares the same outcome against Success. A procedure result that one layer counts as success fails the other layer's check. The fix is to make both names aliases of Success, so the two comparisons agree. Mapping results to 41001 or 41007 at each call site is the alternative. It would spread the inconsistency around instead of fixing it in one place. After the change the group starts at 41002, and the comment needs to say that and explain the aliases.

With the aliases in place, Enum.ToString and any switch statements on this enum stop seeing three distinct values. A switch that has separate cases for Success and StatusTrue would no longer compile, and I still need to check for one. Anything that stores or compares the raw numbers 41001 or 41007 also needs a look. A test should pin down that StatusTrue and ERROR_NONE both equal Success.